The write-all test for several devices is stricter than it needs to be. It pins block 3 to an exact byte length. What it should confirm is that each device receives blocks 1, 2 and 3 and is reset once. The layout of the block is not its concern.

For each device, the loop in this test checks that blocks 1 and 2 exist. It then reads Blocks[3] and requires a length of 288. That length depends on how many parameters the node holds in that block, so it has nothing to do with what write-all itself does. The single-device write test in DeviceLinkTests already compares every block byte for byte against Parameter_Block. It also keeps its own 288-length assertion, so the exact size stays pinned there.

I fold the check for block 3 into the same presence test as blocks 1 and 2. The test still covers the Result.OK status on both rows, the single reset per device, and the first two bytes of b's block 2. It only stops asserting how big block 3 is. I don't turn this into a byte comparison here, because that would just repeat the DeviceLinkTests check.